The I-profile cross-section component reads its inputs into local variables with misleading names. The element-id list is called ignored_elem_ids even though every id in it is attached to the new section. The family, name and material values sit in opaque locals (e_id, uid, frm) that do not say what they hold. Anyone maintaining the solve routine can easily misread what is being passed to the constructor. I want these locals to read as what they are. Behaviour must stay exactly the same.

In the solve routine, Component_CroSec.ReadCroSecDataFromComponent fills a set of out variables. These are then handed to the CroSec_I constructor, and the id list is looped over with AddElemId. The worst name is ignored_elem_ids. Nothing ignores those ids. Each one is attached to croSec, so a reader would probably assume the opposite of what happens. The names e_id, uid and frm go first, second and fifth into the constructor, in the slots that hold the section's family, name and material. The short names hide that meaning.

I'm only renaming the locals: ignored_elem_ids becomes elem_ids, e_id becomes family, uid becomes name, and frm becomes material. They appear only in the declarations, the reader call, the constructor call and the foreach. The argument order in both calls stays the same, so the same values reach the same parameters. I could also have changed the reader's own parameter names or pulled the reading into a small record. That would reach into shared code that other section components probably call, which is more than this clarity fix needs. Keeping the change local means nothing outside this method has to move. Whether sibling components use the same misleading names still needs a look, but they don't have to change with this.

There is one edge case. A local called name could clash with a field or parameter of the same name in the class. I'll check that it compiles without shadowing anything the method relies on. No runtime behaviour changes. A test, if one exists or is added, should confirm that the family, name, material and element ids supplied as inputs show up unchanged on the resulting CroSec_I.